The background screen has three problems with packs and their asset bundles. If the store is already initialized when the screen is built, the pack list is filled too early, before it exists. When the user leaves one pack and opens another, the bundle of the pack left behind is never released, so it stays in memory. If a pack's bundle finishes loading after the user has already left that pack, its contents still appear. The wanted behaviour: packs show correctly however early the store initialized. The old pack's bundle is released once a background from the new pack is applied, so reopening that pack loads it again. A late load for a pack that is no longer open shows nothing.

Right now the constructor calls LoadPacks() as soon as it subscribes to StoreInitialized, whenever Store.IsInitialized is already true. That happens before AutoLoadButtonsIcons and the rest of the setup, so the pack list is probably not ready yet. I'll move that check to the very end of the constructor, after DeactivationEvent is hooked. The StoreInitialized handler stays where it is, because it can only fire later.

The bundle bookkeeping is the larger problem. The AssetsLoaded handler sets mOldBundle = mBundle whenever a different bundle arrives. But DeselectPack has already set mBundle to null, so the handler stores null and loses the previous pack's bundle for good. I could save mBundle in the loader callback before it is overwritten. But by then it is already null, so the handover has to happen in DeselectPack: a non-null mBundle moves into mOldBundle there. The loader then only replaces mBundle. If the incoming bundle is the same as mOldBundle, because the user reopened the pack just left, I clear mOldBundle so that bundle is not released while it is in use. Where mOldBundle actually gets unloaded after a background is applied still needs a look, but it probably already keys off that field.

There is one edge case. The user can leave or switch packs before a load finishes. So the callback checks mPack against the pack it was started for, and if they differ it disposes the loader and returns without listing anything. A test should open the free pack, then a city pack, tap a city background, and reopen the free pack. It should then see the free bundle fetched from file again.